The test ActivateKeepsAGivenFormattingServiceAndHandsOnTheChosenMetaDataSource in ControlInitializationAgentTests is skipped. Its skip reason says that constructing a FormattingService reads formats through the EVENT message board, and this test never registers that board support. The test should run and pass, so that this Activate behaviour is covered again.

Right now the test carries a Skip attribute. The reason text says FormattingService() reads its formats through the EVENT message board, and that the board support registered by tests/BusinessCRE/FormattingTests.cs is not set up here. Without that support, building the given FormattingService would probably fail before Activate is ever exercised. The fix is to do the same setup the formatting test does. I call DataRoot.Create(), then create a SupportedProxies folder under MessagingConfigLocator.VersionFolderPath and write an Event.xml there. That file names the assembly-qualified type of FormattingTests.EventBoardSupport as the supported proxy. After that I can drop the Skip.

I'm reusing the existing EventBoardSupport type on purpose, rather than writing a second board stub. That keeps the two tests in step. I still need to check that EventBoardSupport is accessible from this namespace. I also need to check that DataRoot.Create is safe to call more than once, and that writing Event.xml again doesn't clash with the other test when both run in the same process. The test's own assertions stay as they are: Activate keeps the given FormattingService and hands on the chosen metadata source.